The flight debug readout shows wrong unit labels. Speed reads "flight/s" and the thrust/drag line ends in "flight/s2". "flight" is not a unit, which makes the overlay confusing during tuning. The labels should say metres per second and metres per second squared, so the readout agrees with its own km/h conversion and with the other lines, which already use m/s.

The readout builds one interpolated string from the flight state. The first line prints `flight.Speed` with the suffix "flight/s" and then `flight.Speed * 3.6f` as km/h. Multiplying by 3.6 only gives km/h if the value is in metres per second, so the label should be "m/s". The line for `ThrustNow` and `DragNow` ends in "flight/s2" and should be "m/s2". The other lines already use real units ("climb ... m/s", "height ... m", "to body ... m"). The bad labels look like the result of a textual rename in which the unit letter "m" was swapped for a word, probably through a too-broad find-and-replace. The profiler summary in the `Cost` class has the same kind of damage: its timings read "msPerTick" where "ms" and "ms/s" are meant. I am fixing that one in the same pass.

I am only changing the literal text. The values, format specifiers and colour tags stay the same. I also leave `msPerTick` alone where it is a variable in the arithmetic, because it is correct there. After this I should search the project for other string literals that contain "flight/" or "msPerTick" in labels. A test, if any, could format the readout and check that it contains "m/s" and does not contain "flight/s".